Employee icons for rooms, the elevator and the hamal are set up by passing bare numbers such as 1, 2 and 3 as the employee kind. Nobody reading the call can tell which kind is meant, and the numbers can drift from the real employee types. Each call should state its kind by name.

In Room, both InitEmployee calls pass a literal 3 as the employee kind, one when a saved room already has a manager and one when a manager is first assigned. The elevator passes 2 and the hamal passes 1. Elsewhere the elevator and hamal code match employee data against EmployeeType.E2 and EmployeeType.E1, so the numbers probably map onto that enum. That link is only implicit, and a reorder of the enum would silently break it. For the room, the matching member is EmployeeType.roomEmloyee. I keep that spelling, odd as it is, since it is the existing name. Before relying on it, I still need to check that its value is 3.

The smallest fix is to keep InitEmployee's int parameter and cast the enum at each call site. Changing the signature to take EmployeeType would be cleaner, but it touches more code, so I'm leaving it for later. Room, ElevatorManager and HamalManager all change together so no literal is left behind. Behaviour should not change at all. A test should check that each caller still produces employee data with the same type as before, for both the true and false values of the last argument.